The generated code for a collection "exists"-style quantifier ORs each element's result into local 0, the method's boolean return slot, without first resetting it. If that slot already holds true from earlier logic, the quantifier reports true even when no element matches or the collection is empty. The result should reflect only this collection's elements, and an empty collection should yield false.

Right now the emitter loads the collection, calls GetEnumerator, stores the enumerator in il_ienum, and branches straight to the MoveNext check at next1. Inside the loop it compiles the child predicate, loads local 0, ORs them, and stores the result back into local 0. Nothing initializes local 0 before the loop, so whatever it held beforehand carries through. A prior true makes the whole quantifier true regardless of the elements. The existing comment even calls this out as intended behaviour, but it gives wrong answers when the quantifier is nested in or follows other logic sharing that slot.

The simplest fix is to push a zero and store it into local 0 right after storing the enumerator, before the branch to next1. Then the OR accumulates only this collection's element results, and the empty-collection path returns false. I also need to update both comments so they describe the cleared slot instead of the old carry-over. Tests should cover an empty collection giving false when local 0 was previously true, a collection with no matching elements giving false, and at least one matching element giving true.